When the preview scene is opened from the legacy menu, the work that GameGizmos.Start normally does in the ECS editor never happens, because the scene keeps that component's Start switched off. So the CSV tables, the object pools, the main camera reference and the drawing tool are never set up. The preview needs them ready before it loads devices and replays saved data.

LoadDevice currently builds the PreviewMotionManager, initializes the model, equipment and goods managers, and calls _GraphicTool._DrawGizmos.InitializedGraphic() just before LoaderTheHistoricalData. It assumes something else has already read the CSV tables, set up PoolsManager and given GameGizmos its MainCamera. In the ECS editor that something is GameGizmos.Start. In this scene that Start is off, so these pieces are probably never set up, and reading saved data and drawing graphics can fail. I don't want to switch GameGizmos.Start back on, because it would start the whole ECS editor inside the legacy scene.

My plan is to do those few setup steps at the very top of LoadDevice: CsvReader.OnFirstInitialized, PoolsManager.Initlaztion, MainCamera = Camera.main, and _GraphicTool.OnInitializedUI. OnInitializedUI probably already covers the InitializedGraphic call, so I'll drop that separate call. I still need to confirm OnInitializedUI really does that work. The editor's Start needs the same setup at its top. A test should open the preview from the menu and check that devices load, the path plays and a device can be picked.